In two places in the Yogiyo print-handling code, the received page goes through an intermediate local variable named text1 on its way from conversion to text extraction. The name is unclear and adds noise. The code should read more directly, with parsing behaviour left unchanged.

Both sites do the same thing inside a try block. They take receivedPage and convert it with SerialPrintParser.convertUTF8toAnsi(receivedPage, false). The resulting byte array goes into a local called text1, which is passed straight to SerialPrintParser.getText. The null check on texts and the foreach loop follow. text1 is used only once, and its name suggests text when it is really converted bytes. The clearest fix is to nest the conversion call directly inside the getText call and drop the local at both sites. Giving it a better name would still leave a single-use temporary.

The arguments and the order of calls stay exactly the same. Any exception from the conversion is still raised inside the same try block, and the null handling for texts is untouched, so behaviour should be identical. Nothing else refers to text1 in those blocks, so no other edits are needed. A test only needs to confirm that a known page still produces the same list of strings as before.